Go to Item Definition fails for a history item written in parentheses. With "(SALES1)" in a criteria cell, the calc and item lookups miss, and the timeback fallback then fails too, so the user gets an error box. Plain "SALES1" works. Parentheses are normal in grouped criteria, so the lookup should strip them consistently and find the SALES item either way.

The menu handler strips any leading "(" and trailing ")" from the cell text before it tries the calc table and then the item table in VantageData. When both miss, FindHistoricalItem reads this.TextBox.Text again and trims only whitespace. It then cuts the trailing digits off with TrimEnd(charsToTrim) to get the item id and the timeback. For "(SALES1)" the text ends in ")", so no digits come off, the id stays "(SALES1)" and the lookup fails. I could pass the already stripped mnemonic into FindHistoricalItem, but that means changing its signature and checking its other callers. It is simpler to apply the same TrimStart('(') and TrimEnd(')') after Trim() inside it, so both paths strip the text the same way. The header comment and the comment about parenthesis stripping also need updating, because the latter says the fallback reads raw text.

Some edge cases: "((X" gets both parentheses removed, like the first path. Whitespace inside the parentheses is not trimmed a second time, which probably does not matter in practice. A test should set the column's TextBox to "(SALES1)" and call mnuTxtDef_Click. It should then assert that no message box appears and that GotoItemDefinition receives an item whose Symbol is "SALES".